When a report is picked from the history list and the cloud has no details for it, the form crashes trying to read an empty or missing result. The user should instead get a "获取失败" message, and no detail window should open.

Right now the list-box click handler builds a request to "/V2.0/physical_exam/specialhealthy" from the selected report's start_time. It deserializes the reply into a BaseRequest and reads rrA.result[0].RRInterval and PulseWave with no checks. If the server has nothing for that start_time, the result array is probably empty or null, or the whole object is null. That throws before the detail form is shown, so the history screen dies on a routine lookup miss.

I'll guard right after deserialization. If rrA, rrA.result, or an empty result is found, show "获取失败" and return before the selected entry is touched and before any detail form is created. Returning early keeps the cached RRInterval and PulseWave unchanged. A test should change a listed report's start_time to one the cloud doesn't know, click it, and check two things: exactly the "获取失败" box appears, and no HistoryDetailForm is open.